When deleting an event rule fails on the server, the failure is only logged. The user sees nothing, and the rule list is redisplayed as if the rule were gone. The delete error should be shown to the user, and the list view should not be reset.

In this delete handler, the catch around the server delete command logs the exception through m_nlog and then falls through. The code after it handles deletedBag, disconnection and RefreshSchedulers, calls SetMode("ListRules") and ListEventRules. A comment there even admits the failure is "only logged and is not shown to the user." So a failed delete looks the same as a successful one, and the user has no idea the rule still exists.

My plan is to call m_View.ShowException(ex) in the catch and return at once. That skips the follow-up work and the list refresh. I return early instead of threading a success flag through to the later steps, because nothing after the catch makes sense once the delete has failed. The comment before SetMode has to be updated to match. View_OnDeleteRule in the other presenter gets the same handling. A test should make the delete command throw and check three things: ShowException is called, SetMode and ListEventRules are not called, and RefreshSchedulers is not run.